The trends compare window in VDECompare has no public initialisation that creates its trends view inside the panel and the loader that feeds it, so it cannot be brought up like the signal viewer window. It should be initialised the same way, and any setup failure should be reported as an initialisation error.

Right now the trends window has a constructor that stores the data source and the trends collection, and a DeInitForm that clears m_TndVO. Nothing builds the ActiveX trends view or the data loader. The signal viewer window is getting a public InitForm(mainForm, formNumber, maxCount) that calls the base InitForm, creates its worker inside axPanel, creates the loader, takes the view object and calls CreateNewSet. I'll give the trends window the same shape so both windows are driven the same way. The TndVOWorker steps follow that pattern: CreateActiveX(axPanel), InitControl(null, null), SetControlSettings(Font.Size), hooking TrendsView_OnError through SetOnError, and DisableAxDragAndDrop. After that come TndVODataLoader and m_TndVO = m_Worker.ViewObject.

The whole sequence goes inside one try. Anything that throws, including the base call, is rethrown as VDECCompareWindowException with OperationType.Initialization, which matches the sibling window. If it fails partway, m_Worker may already be set while m_TndVO is still null, so DeInitForm probably needs a look to make sure it copes with that. A test should check that a failure during init comes out as an Initialization exception, and that a successful init leaves m_TndVO set and a new set created.